In the employee list form, two local variable names make the code hard to read. The running serial number for each grid row is called `bnoi`, and the MDI parent form used when opening the detail or modify window on double-click is called `bru`. Neither name says what the variable holds. Please give both descriptive names so the loading and double-click code reads clearly, with no change to what the form displays or does.

Load_EmployeeInfo keeps a counter, `bnoi`, that starts at 1. It is passed as the first value to `dgView1.Rows.Add` and is incremented only after the row is added. The comment above that call also names it. In `dgView1_DoubleClick`, `this.MdiParent` is cast to `SoftHR_MDIParent` and stored as `bru`. That reference is then given to whichever form opens: `employee_info_Mod` when Alt is held, `employee_info_Show` otherwise. The meaning of both names is unclear, and that is the whole problem.

I'm renaming `bnoi` to `serialNo` and `bru` to `parent`, since those say what the values are. I'm doing a pure rename rather than deeper cleanup, because the comment warns that the 106 arguments must keep their order to match the columns built in PerLoad_Info. Other methods read cells by index, so I won't touch the argument list beyond the first identifier. The comment that mentions the counter by name has to change too, so it stays accurate. Both variables are locals, so nothing outside these two methods refers to them. The cast result can still be null if the form isn't hosted in a `SoftHR_MDIParent`. That behaviour stays exactly as it is now.

I'll also leave the `FI` names and the odd extra brace block in the double-click handler alone to keep the change minimal. A test only needs to confirm that behaviour is unchanged. The first grid row should still show serial 1, and later rows should count up by one. Double-clicking a row should still open the show form, or the modify form with Alt held, as an MDI child, with `ntBox1` filled from cell 3.